The capacity client code has doc comments that cite tracker issue numbers such as "(issue #197)" and "(issues #197, #198)". These references mean nothing to anyone reading the source without the tracker. They also go stale, and they clutter summaries that already explain the behaviour. Please strip the issue references from these comments. The explanatory wording should stay, and behaviour should not change at all.

In CapacityService, the XML doc summaries for the class, VoiceAvailable, CanStartSession, Apply, and the method that enters full locally after a refusal each end with a parenthetical issue reference. The sibling CapacityText class does the same on its class summary, on ButtonOnly and on Full, and cites one mid-sentence on IsFullRefusal. Every summary already explains its own purpose in plain words: button-only keeps the session with voice off, a pushed status corrects a stale "full" reading before the next poll, and so on. The tracker numbers add nothing that the prose lacks, and they tie the code to an external system. I'm removing only those parentheticals and leaving the sentences intact.

Where a reference forced a line wrap, I rejoin the sentence onto one line, for example on CanStartSession and on the refusal method. On IsFullRefusal the reference sits mid-sentence before "recognised by the capacity_full code", so I move the comma to keep it grammatical. I'm not touching the remarks blocks or any code: the VoiceAvailable and CanStartSession expressions, the capacity constant strings and the Contains check all stay exactly as they are. Other files in the project probably carry similar references and still need a look. Since this is comment-only, no test changes. The build and the existing tests should simply pass unchanged.